The job-level tests only catch script errors when a test remembers to call NoErrors() at the end. Many tests do, some don't, and an error raised early in a test that later starts a fresh run gets wiped without anyone noticing. Several tests are also weaker than their names say. The start-screen fade is never checked mid-way. The pause test drives soft pause directly instead of pressing the button. The Lincoln teaser ends with no check that the level, music and black screen come back. I want every test to fail on any script error automatically, and I want these tests tightened so they check what their names claim.

Today many tests in JobTests end with an explicit NoErrors(), a static helper on Harness that asserts Engine.errors is empty. The check lasts only as long as someone remembers to write it. It also looks only at the moment it runs. When a test calls NewRun more than once, the errors from the first run are probably cleared when the new run starts, so they slip through. I'm moving the check into the harness. Harness will implement IDisposable, and xUnit will call Dispose after each test, which asserts Engine.errors is empty. NewRun will track whether a run is already going and call the same check before starting the next one. That covers both gaps, and NoErrors() can go. Every call to it in this file has to be removed, and I should search the rest of the project for remaining callers.

With the check moved to the harness, some tests here deserve sharper assertions. In the main menu test I'm splitting Wait(9) into Wait(1) and Wait(8). After the first second, the BlackScreen alpha should be between 0.3 and 0.7, which shows a real fade instead of a jump to clear. In the StartScreen test, Wait(0.6f) becomes 0.4 then 0.2. At 0.4 s the BlackScreen alpha should still be 1, and by 0.6 s the object should be gone. That pins both ends of the window, though the exact timings depend on the start-screen movie data, which I should confirm.

PauseDimsAndFreezesAndTheMenuResumes currently soft-pauses through LevelManager.SetSoftPaused and only later clicks PauseButton. I'll drive the hard pause through the UI first: wait 0.5, click PauseButton, wait 2. The first call, due at 1 s, should not have arrived. Then I check the dim, the frozen rigidbody and the disabled animator. Resume waits 0.7 so the delayed call lands, and the test expects one active order. A second call at 2.5 s lets me check soft pause too. During two seconds of soft pause the count stays at 1, and 1.5 s after unpausing it becomes 2. That depends on the level clock not advancing while soft-paused, which I'm assuming here and should check in LevelManager.

The Lincoln teaser test needs Hold added to the level. Without something to keep the level alive, it would probably finish before the movie ends, and the test couldn't check what comes after. I want it to assert the movie is still running when ShowLogo fires. After 12 more seconds, it should check that the scene is MainLevel and the movie has stopped. Neither LincolnTeaser(Clone) nor TeaserBlackScreen(Clone) should remain, and the music should be back on Suspense with volume above zero. That last check catches a fade-out that never restores the volume.

In the camera test, one duplicate MainCameraSingleton count check is redundant and goes. The remaining one becomes Assert.Single, which reports better when it fails.

Other rule tests are being tightened alongside this. The order-queue test will check that a freed slot isn't filled during a pause. The transistor test will check that only distortion uses a charge. These rely on the same harness change. The edge case to keep in mind is that any test which currently raises script errors it never checked will now start failing. That is intended, but each one needs a look rather than a blanket relaxation.